Some computed PID responses carry only a metric and an English value. Code that handles every PID response the same way, such as the dashboard map reading GPS latitude and longitude, also needs each response's parameter type and a formula it can solve. These responses should expose both, like any other PID response.

This response class holds ValueMetric and ValueEnglish, picks one through GetValue(unitSystem), and copies its Time from another GenericPIDResponse through SetTimeFrom. It has no ParameterType and no ConvertFormula. The dashboard reads latitude and longitude with ConvertFormula.Solve(), so a response like this one cannot pass through that path. I could make callers check the concrete type and read ValueMetric, but that spreads special cases into every consumer. Instead I give the class a fixed ParameterType of PID. Its ConvertFormula will be a one-number formula built from ValueMetric by a new internal OBDFormula.FromValue, and solved by a new Solve() that evaluates against an empty byte span.

The value is already worked out and reads no response bytes, so the empty span is correct. The formula gives the metric value; English stays available through GetValue. The formula text uses the invariant culture, so the decimal separator does not change with the locale. The dashboard switch also changes to match GpsPID values with a guard, and I still need to check the other places that switch on PID. A test should check three things: ConvertFormula.Solve() equals ValueMetric, including negative coordinates; ParameterType is PID; and the formula text stays the same under a culture that uses a comma as the decimal separator.